This agent code has small bits of noise that make it harder to read. One trace message is passed through string.Format even though there is nothing to format. The retry interval for the auto-update maintenance request sits in a variable called num that says nothing about what it holds. Both should read plainly, with no change in behaviour.

In the catch block near the top, trace.Info is given string.Format("End : This isn't error.") with no arguments. The call only returns the same literal, so it adds nothing, and a reader may go looking for placeholders that aren't there. The literal has no braces, so passing it straight to trace.Info logs the same text.

Further down, the maintenance path builds an FMAgentSettingXml, calls FMACommonLib.GetRetryInterval with Maintenance_IntervalRange, Maintenance_Interval and a fresh Random, and passes the result to op.RequestTask for FuncType.AutoUpdate. The value is stored in num. I'll rename it retryInterval to match the method it comes from. The variable is local, so nothing else needs to change. I am only doing cleanup here, not changing how the interval is computed or the fresh Random it uses. Since behaviour is unchanged, no new test is needed. A build, plus a check that the logged text and the AutoUpdate request still match, covers it.